When a UBL invoice with InvoiceTypeCode 751 is opened in the invoice viewer, the type should appear as "Buchungshilfe (751)", the German name for this invoice type used for accounting purposes. A regression test should pin this down so the label stays readable for German users.

The viewer test suite already has helpers. pr_f_kopie copies a sample file, pr_f_viewer_oeffnen opens frm_rechnung, pr_f_csv_text reads a grid as text, and pr_v_schliessen closes the viewer. The sample viewer_ubl.xml probably carries type code 380. Rather than adding another fixture file, I copy the sample and replace the 380 in InvoiceTypeCode with 751. That keeps the rest of the invoice valid and touches only the field under test. The replacement matches the InvoiceTypeCode tag and the closing "<" so that no other 380 in the file gets changed.

The assertion checks that the text of p_rechnung_02 contains "Buchungshilfe (751)". This pins both the German label and the code in brackets, without depending on exact cell positions. The code-to-label lookup in the viewer still needs a look. If 751 is not mapped yet, it needs adding there. The viewer is closed in a finally block, so a failed assertion does not leave the form open.